Workflow action records whose ID contains an apostrophe cannot be handled correctly. Creating, updating, deleting or looking up such an action either fails with a database error or affects the wrong rows, because the ID breaks the SQL text that is built. Titles with apostrophes already work, so the ID should behave the same way. Any ID a user can enter, including one with single quotes, should save, update, delete and load reliably. This matters because a failed delete or update can leave workflow setup data inconsistent without any clear sign.

Every operation in this data class builds its SQL by joining strings. The insert into SYS_SETUP_WF_ACTIONS, the update of WAC_TITLE, the delete and the select by WAC_ID all put wfActionsSchema.WorkFlowActionID inside single quotes as it is. The title is already handled: wherever Title goes into a statement it is passed through Replace("'", "''"), so an apostrophe in a title becomes a doubled quote, which SQL reads as a literal. The ID never gets that treatment. An ID with a quote in it ends the string literal early, so the statement is malformed, or worse, its WHERE clause no longer matches the row the user meant.

The smallest fix that fits how this class already works is to apply the same Replace call to WorkFlowActionID at all four places: the VALUES list of the insert, the WHERE of the update, the delete and the select. Moving these statements to parameterised commands would be the more thorough choice. But every statement here, and probably its sibling classes, is built as text passed with CommandType.Text, and the title already uses quote doubling. Changing the calling style for one field in one class would leave the file inconsistent and cost a wider rewrite. So I am keeping the existing pattern and covering the missing field. The company ID from Utilities.GetCurrentCompanyID() is appended without quotes and stays as it is.

One edge case needs care. Concatenating a null ID today yields an empty literal, but calling Replace on a null throws. Title has the same assumption already, but I still need to check whether WorkFlowActionID can ever arrive null from the envelope, for example on a blank form. If it can, the caller or the schema should guard against it. An ID that is all quotes, or one with several quotes in a row, gets every quote doubled, which is correct. No other methods in this class change, and other workflow data classes probably build statements the same way. They are worth a separate look.

Tests should insert an action whose ID contains one or more apostrophes. Then they should read it back by that ID and confirm the stored value matches exactly, update its title and confirm only that row changed, and delete it and confirm it is gone while other rows remain. A plain ID with no quotes should still behave exactly as before.